Three report routines in the sales code (top goods, top customers, top agents) merge invoice totals with reject-invoice totals. They keep these two row sets in locals named `y` and `z`. Those names say nothing about what the lists hold, which makes the netting logic hard to follow and easy to get wrong when someone edits it. I'd like the two lists in all three routines to have names that say plainly which rows are invoices and which are rejects. The routines must return exactly the same results as before, so this is purely a readability cleanup.

Each of the three routines works the same way. It builds two conditions by merging the caller's condition with a DocType filter, one for 'Invoice' and one for 'RejectInvoice'. It fetches a list for each through GetListGood, GetListCustomer or GetListAgent, and stores them as `y` and `z`. It then collects the ids from column 2 of `y` into a list. For each row of `z`, it either appends a negated-amount row to `y` when the id is new, or subtracts the reject amount from the matching `y` row in place. Finally it walks `y` to fill the amount and title arrays, adding to `sum` once past `index`. The arithmetic is readable, but with single letters it is hard to tell which list a subtraction draws from. `y[ixy] - z[iy]` only makes sense once you remember that `y` holds invoices and `z` holds rejects.

I plan to rename `y` to `invoiceRows` and `z` to `rejectRows` in all three methods and change nothing else. A bigger refactor is tempting, since the three bodies are near copies and could share one helper that takes the fetch function. But that would change structure and call paths, and it needs its own review. A rename keeps the behaviour provably the same and makes any later consolidation easier to read. I am deliberately leaving the other locals alone, such as `x`, `word`, `wordZ`, `iy` and `ixy`, to keep the change focused on the two lists that carry the meaning.

I need to be careful about naming, because `invoiceRows` stays the list that reject-only rows get appended to. After the merge loop it holds net rows rather than strictly invoices. I still prefer this name, because it describes where the list comes from and how it starts, and that is the question a reader asks at each subtraction. A name like "net" would mislead during the first loop.

On edge cases, the real risk with a rename is shadowing or collision. If any of these methods, or the enclosing class, already has a field or local called `invoiceRows` or `rejectRows`, the new local would hide it or fail to compile. I still need to check the surrounding class. Every occurrence has to change together. That covers the foreach headers, the indexed casts like `(Array)y[iy]`, the `y.Add` calls inside the reject loop, and the `y.Count` uses in computing `index` and bounding the final for loop. Missing one would not compile, since `y` and `z` would no longer exist, so the compiler catches partial renames. The `i` declared inside the reject loop and the `i` of the final for loop are in separate scopes already and are untouched.

Nothing outside these methods should need to change. The names are locals, so callers, signatures and the out arrays (`amountGood`, `goodTitle`, `amountCustomer`, `customerTitle`) are unaffected. I should also search for any similar netting routine elsewhere in the file that still uses `y` and `z`, so the naming stays consistent.

A characterization test should pin down that the output is unchanged. The fixture should have invoice rows with distinct ids, a reject row whose id matches an invoice (the amount must be reduced), and a reject-only id (it must appear as a negative amount). It should run for list sizes below and at or above 8, so both branches of the `index` calculation are exercised. The test then asserts the exact contents of `lst`, the amount array, the title array and the value stored at `amountGood[index]` or `amountCustomer[index]`, before and after.